When a player steals on an island where the bet goes up to x2, and no other player holds any cash, the steal message gets stuck. Its confirm button never becomes usable and the bet's indicator stays on screen, so the player can't confirm and return to normal play. The zero-cash case should end just like any other steal.

In CashKingHUDHandler, the count-up coroutine takes the gap between endValue and initialValue. When that gap is zero it does a yield break straight away. The tween's completion is probably what normally sets BottomMessageBox.confirmButton.interactable and deactivates multipleActionsIndicator. The existing comment only covers a multiplier of 1 as the source of a zero gain. A steal at x2 from players with no cash also gives zero, since doubling nothing is still nothing. The early exit therefore leaves the confirm button non-interactable and the indicator active.

I could force a tween over a zero interval. The smaller fix is to keep the early return and, just before it, do the same two things the tween's end does: enable the confirm button and deactivate the indicator. This also covers the multiplier-1 case. I'll reword the comment to match. Whether anything else hangs off the tween's completion still needs a look.

The test will put the player on island 1 and zero every other player's Cash. It toggles the multiplier to 2 and picks a steal target. It then asserts that the message appears, the confirm button becomes interactable, and the indicator is hidden. Finally it checks that confirming returns to GAMEPLAY_DEFAULT with no exceptions.